Saving options fails silently: if the file cannot be written, the caller never learns of it. Separately, loading a corrupt or truncated options file throws instead of giving an empty collection, as an absent file already does. Save failures should be reported to the caller. A damaged file should not stop the application from starting.

Right now saveOptions wraps everything in a try whose catch (Exception) is empty. Any I/O or serialization failure is swallowed, the in-memory value stays changed, and nothing tells the caller the file wasn't written. I'll keep the in-memory behaviour but rethrow as an OptionsNotSavedException that names OptionsDirectory and keeps the original as the inner exception. Callers of SetOption and similar will then see it, so I should check how they handle errors. I also need to update the comment at the top of the method.

On load, only InvalidCastException falls back to a fresh OptionsCollection. A truncated file probably makes the deserializer throw InvalidOperationException, which escapes. I'll give it its own catch with the same fallback. I won't use a catch-all, so genuine I/O errors still surface. The test should write an option, cut the file to its first 40 characters, and check that loading gives an empty collection.